The MCP document facade that external agents query about the open drawing returns nothing useful today. Document, workflow, status, project, version, host and OS come back empty. Sheet listings and log tails come back null. HasBuiltSheets always reports true, whether or not the drawing has sheets. An agent connected to the plugin therefore cannot tell what drawing is open, which workflow lane it uses, how many sheets exist or what the log says. It may also act on false answers. Each of these queries should report the real state of the active drawing and handle a missing document or log gracefully.

Right now almost every member of McpDocumentFacade is a shell. Document, Workflow, Status, Project, PluginVersion, Host and Os are getter-only auto-properties that nothing assigns, so each returns null. Describe returns a default McpDocumentInfo. SafeExists always says true, and HasBuiltSheets always says true. LoadSheets, LogTail and TailLines return null, and the central Read helper returns default(T) without touching the database. The plugin initializer is about to start and stop the MCP host service, so real clients will reach these answers, and most of the answers are wrong.

The core piece is Read. I want one place that gets the MdiActiveDocument's Database, returns the caller's fallback if there is none, and opens a transaction for the read lambda. I don't commit the transaction; these are pure reads, so letting disposal abort it is fine. Any exception is logged through Logger.Warning under "MCP" and the fallback is returned. I prefer this to a try/catch in every property, because a query from an agent should never throw into the host. Workflow, Status and Project use null as the fallback. LoadSheets uses an empty list, so callers can count it without a null check.

For the individual readers I use a single static NodProjectStateRepository. Workflow maps WorkflowMode to the lane strings "PLAN_SHEETS", "MULTI_VP" and "PDF_DETAILS", with an empty string for anything else, and also reports the control-drawing flags. Status takes its sheet counts from SheetCoreStore.LoadPlanRecords and LoadMvRecords and reads unit system, model unit and title-block presence from the repository. MvHasSheets reloads the MV records instead of reusing the count. That is wasteful but harmless, and I may tidy it. Project returns null when there is no stored identity. Document reads the active document directly, because it needs the window name as well as the database filename. SafeExists now really checks the file, treating an empty path or an exception as false, so an untitled drawing reports Titled false.

LoadSheets sends the Pdf lane to LoadPdfSheets, which probably already exists and needs a look. Classic and Mv project their stored records into McpSheetInfo. HasTile and HasViewport come from whether the handles are empty, and the state becomes a one-item flag list when it is set. I sort by SheetNo with a case-insensitive ordinal comparison so the output is stable. HasBuiltSheets then simply asks whether LoadSheets returned anything. BuiltLane takes the first of Classic, Mv, Pdf that has sheets. When none do, FirstOrDefault yields the enum's default value, so I need to check what that value means to callers.

PluginVersion comes from the facade assembly's version. Host combines the entry assembly name, or "unknown", with the AutoCAD application version. Os is Environment.OSVersion. LogTail reads Logger.LogPath and ignores the `which` argument for now. TailLines returns an empty array when the path is empty or missing and on an IOException, and otherwise takes the last `lines` lines in their original order.

Tests should cover these cases:
- With no active document, Workflow, Status and Project return null and LoadSheets returns an empty list.
- Each WorkflowMode maps to its lane string, and an unknown mode maps to an empty string.
- Sheets come back ordered by SheetNo regardless of case.
- HasBuiltSheets is false for an empty lane.
- BuiltLane picks the first populated lane in the order Classic, Mv, Pdf.
- TailLines returns exactly the last N lines of a file, and an empty result for a missing file.